When a UI prefab fails to load, or loads without a usable view component, the UI loader logs an error and returns but leaves behind an instantiated GameObject and a held resource. InitUIView also breaks when the prefab instance is null. These failure paths should clean up and fail cleanly.

In the coroutine that loads a UI, the early exits only log and yield break. One fires when resourceLoader.IsSuccess is false. The other fires when no uiView can be obtained. Either way, the instantiateGo created earlier is left alive in the scene. In the missing-uiView case the resourceLoader that succeeded is also never released. So every failed open leaks an orphan object and a resource reference.

The fix is to destroy instantiateGo on both exits with GameObjectHelper.Destroy. In the uiView case I also call AbstractResourceLoader.Release(ref resourceLoader) first. I do not release the loader in the failed-load branch, but whether a failed loader still needs releasing is worth checking. I assume GameObjectHelper.Destroy tolerates a null argument; that still needs a look.

InitUIView is a separate problem. RInstancePrefabLoader.Load(...).InstanceAsset can be null, and it goes straight into AutoInjectUI.TouchAutoInjectUI. I guard that call so a null instance gives a null injector, and the existing null-injector branch handles it. Tests should open a UI with a missing prefab path and one with a prefab lacking the view. They should then check that no stray GameObject remains and that the loader reference is released.